The boss frog never spawns at the last entry of its cell spawn points or its rock spawn points. When a rock roll repeats the previous position, the step-up check also uses the wrong array's length. Every configured spawn point should be reachable, and rock rerolls should stay within the rock array.

Unity's integer Random.Range excludes its upper bound. That means Random.Range(0, cellPosArray.Length - 1) only ever returns indices up to Length - 2, so the final position in each array is never picked. The same off-by-one appears in the rock branch with rockPosArray. The fix is to pass the array length itself as the exclusive bound. In the range == 1 branch, the duplicate-avoidance step checks rangePos + 1 against cellPosArray.Length - 1 even though it indexes rockPosArray. If the arrays differ in size, it can step past the end of the rock array or step down when it doesn't need to. That check should use rockPosArray.

Now that the last index can be rolled, the step-down path ("down when already at the last index") actually runs. With a single-element array it would produce -1, so that edge case probably deserves a look. A test should pin down three things: every index of both arrays is eventually selected, a repeat of the last index steps down, and a rock repeat near the end stays inside rockPosArray.